The date header items in the grouped backlog list are built with a flag named "show day", but the flag seems really to mark a header as starting a new day group. The misleading name makes the grouping code and any view logic that reads it harder to follow. It should be renamed to say what it means, with no change in behaviour.

This code inserts a `BacklogDateEventItem` header before each day's events in `groupedBacklogEvents`. It walks `indexList` in reverse so each insert leaves the indexes still to be used unchanged. Then it inserts the first day's header at index 0. Every header gets the named argument `showDay: true`. I am renaming that constructor parameter to `isFirst` in `BacklogDateEventItem`, since it probably marks the first item of a day group. Both named-argument calls here have to follow, or they will not compile. I could keep `showDay` and add an overload or alias, but that leaves two names for one meaning, so I will rename it outright.

Other callers that pass `showDay` by name, and any binding or template that reads a matching property, still need a look. The rename does not touch the reversed-index insertion or the header at index 0. A test should build a backlog spanning several days. It should check that a header comes right before each day's first event, with the flag set and the right `DateRun`, and that the order of the event items is unchanged.